When a player leaves the Hungry Games room and comes back, or anyone joins after someone has left, the game spawns that player using their Photon player ID. That ID keeps growing past the number of spawn points, so the spawn goes wrong. Each player present should spawn at a valid spawn point that matches their place in the room.

Right now the baby is instantiated at hungryGamesSpawnPos[PhotonNetwork.player.ID - 1]. Photon IDs are not reused, so a player who reconnects gets a higher ID than before. With two spawn points, a player with ID 3 indexes past the end of the array, and the baby is never spawned. The ID matches the player's place only in a room nobody has left.

Instead I'll count the players in PhotonNetwork.playerList whose ID is lower than the local player's, and use that count as the index. That is the player's position in the room sorted by ID. It gives a steady, distinct slot on every client without needing to sort. It still overflows if more players are present than there are spawn points, but that is a separate limit. I need System's Array for FindAll, so that using probably needs checking at the top of the file. A test should rejoin Bob's room, get ID 3, and land on the second spawn point.